Several identifiers across the game code are misspelled, for example GameMgr's playerCarControll, maxEngingeRPM and mapFrist, SoundManager's musicAudioCSource, and UIAnimation's TransfromPosition. They make the code harder to read and search and invite further mistakes. Please correct these spellings throughout the project. Gameplay behaviour must stay exactly the same: gear changes, the reset of the car's position, checkpoints and water collisions should all work as before.

GameViewPresenter reaches the player car through GameMgr.Instance.playerCarControll in two methods. ChangeGear(float) turns on semiAutomaticGear and starts the "ChangingGear" coroutine with -1 or 0. PositionChange returns early when CurrentSpeed is above 5; otherwise it lifts the car by Vector3.up * 2 and zeroes its eulerAngles. The field is being renamed to playerCarController in GameMgr, so every reference here has to follow or the project will not compile. I am only renaming. Adding an alias property with the old name would leave the typo in place, and the Game.Rcc shortcut exists, but moving these methods to it would change more than the task asks. This file's logic stays as it is.

The same rename has to reach WaterCollision, CheckPoint, GamePlay, PauseViewPresenter, the Host helper and the Game static class. The fixes for musicAudioSource, maxEngineRPM, mapFirst and TransformPosition/TransformPos go in at the same time. The "ChangingGear" coroutine name is a string, so it is not checked at compile time. I leave it as it is. One risk still needs a look: if any scene, prefab or serialized asset stores the old field names, those values could be lost, although playerCarController is assigned at runtime in GamePlay. A clean compile is the main test. After that, a quick play session should show gear shifting, the low-speed reset and the checkpoint and water triggers still working.